In TextParser's ParseTextFile, the deserialized JSON is held in a variable called jsondictionary, but it is cast to IList and used as a list. The misleading name makes the parsing loop harder to read. It should be renamed so it says what the value is.

ParseTextFile deserializes the text, casts the result to IList, and stores it in jsondictionary. It then sizes gameDataArray from its Count, loops over it by index, and casts each element to IDictionary as gamesDictionary. So the top-level value is an array of objects, and the dictionaries are its entries. The name jsondictionary suggests the reverse, and a reader could wrongly expect key lookups on it.

I'll rename it to jsonList in all four places: the declaration, the array sizing, the loop bound, and the element access. This is a purely local rename with no change in behaviour. The casts, the loop bounds and the GameData construction stay as they are, and nothing outside the method refers to the local. A test, if one exists, should confirm that parsing a JSON array of game objects still fills gameDataArray with one entry per element.